During a run, small monsters on the road can only be knocked away by power-ups, or they make the runner fall. Players expect to beat a monster by jumping onto it or sliding into it. The game also needs these two kinds of kill counted on their own, both as lifetime totals and per run. Score missions and achievements ask for jump kills and slide kills, and without the counts those tasks can never progress. Beaten monsters should still count toward the overall monsters-beaten totals as before.

SceneManager tracks per-run counters for monsters killed, bosses killed and jumps. It bumps the lifetime statistic through CountInRun as each one happens. When the run ends it fires the single-run statistics (SingleKillMonsters, SingleKillBoss, SingleJumpCount and so on). The reset clears monstersKilled, bossesKilled and jumps. Nothing records how a monster was beaten, so the TotalJumpKillMonster, TotalDownKillMonster and their Single counterparts are never triggered.

I'm adding two more counters, jumpKills and downKills, and one entry point, OnMonsterBeaten(bool byJump). The runner calls it when it meets a SmallMonster while jumping or within its new slide window. The entry point sends each kill through CountInRun to the matching Total statistic. The end-of-run trigger gains SingleJumpKillMonster and SingleDownKillMonster, and the reset zeroes both counters so a new run starts clean. A single method with a flag keeps the runner's call simple, because HitObstacle already knows whether jumpStart is set. OnMonsterBeaten does not itself touch monstersKilled. The runner sends the monster through FlyAway, and I expect that path already ends in OnMonsterKilled, but that still needs a look. If it does, the general count stays correct and isn't doubled.

SimDriving needs a slideUntil time, set in SlideDown and cleared on reset, plus the early branch in HitObstacle. A test should drive the runner to one monster with a jump and to another with a slide. It should assert that TotalJumpKillMonster and TotalDownKillMonster each read 1, that the runner is still alive and the monster gone, and that the score task for monsters beaten reflects the greater of its earlier progress and the run's TotalKillMonsters count, capped at 30.